In the device code that builds byte buffers for item names, the name length is written into `bytSub[0]` and then copied into the output buffer. `bytSub` is overwritten right after, so that write does nothing, and it fails if `bytSub` happens to be empty. The string-to-GB2312 helper also uses a throwaway local. This should be tidied with identical output bytes.

In both name-packing loops, the one that caps names at 10 bytes and the one that caps them at 16, the code checks `GetByteLength(artname[i])` against the limit. It then stores that length as a byte in `bytSub[0]` and copies it into `bytTmp[i][n++]`. The next statement reassigns `bytSub` from `StringToByte`, so the first slot is only used as a scratch variable. That also ties the length prefix to whatever array `bytSub` held from the previous step, which is fragile: an empty or null array there would throw. Writing the cast length straight into `bytTmp[i][n++]` gives the same byte and removes that dependency.

`StringToByte` returns the GB2312 bytes through a temporary that adds nothing, so I'll return the encoding result directly. The empty-string guard stays as it is. A test should compare the packed buffers before and after for a few names, including ones at exactly 10 and 16 bytes and names with Chinese characters, so that the length prefix and the padding stay byte-identical.